Search gives wrong results in two cases. A query with several excluded words, such as "rain -thunder -forest", does not drop files that match any one of those words. A query with grouped OR terms, such as "door OR thunder rain OR dog", does not return the expected file. Both should behave as users expect.

For the exclude clause, the code splits clause.Exclude on " AND " and treats each piece as a word to filter out. The test expects "rain -thunder -forest" to leave only rain_heavy.wav, so each excluded word must be applied on its own. That suggests the clause probably joins several excludes with " OR ", so splitting on " AND " keeps the whole string as one "word" and excludes nothing. I'll split on " OR " instead. I still need to check how Exclude is built to be sure that separator is right.

In ParseExpressionForDeepSearch, any expression that starts with "(" and ends with ")" has its outer characters stripped. For something like "(door OR thunder) AND (rain OR dog)", which the grouped OR query probably becomes, stripping leaves "door OR thunder) AND (rain OR dog", which is broken. I'll strip only when SplitByTopLevelOperator finds a single part for both AND and OR, so the parentheses really wrap the whole expression. "(a OR b)" and nested "((a))" still get unwrapped through recursion. The tests should cover both queries.